The table control's state property is misspelled as "EtateTable", which reads like a typo next to its enum type `Etat`. This is confusing for anyone reading or using the control. The property should be spelled "EtatTable" everywhere it is declared or used, with behaviour left unchanged.

The custom `Table` control exposes its state through a property named `EtateTable` of type `Etat`. Its doc comment repeats the misspelling as "etate table". In this form, when a table is built from a data row, `EtateTable` is set to `Etat.Occupee` if `tble.IdTicket` has a value and to `Etat.PropreLibre` otherwise. The drawing code in the controls namespace switches on `table.EtateTable` in both the rectangle and ellipse branches to pick a fill brush.

I am renaming the property to `EtatTable` so it matches the enum. I am doing a plain rename rather than keeping an obsolete alias, because the uses I know of are inside this project. I also fix the doc comment. Every reference has to move at once, or the build breaks. That covers this assignment and both switch statements, and I still need to search for any other reads or writes. No logic changes, so the existing behaviour is the thing to check. A table whose row has a ticket should still draw with the occupied brush, and one without a ticket should still draw with the free-and-clean brush.